The test helper that counts how often a message reached the fake server counts every request made since the server was first used. When an earlier test sent the same message, later tests see inflated counts. Each test should count only the requests sent after its own boot, so that tests stay independent of each other.

Today `Sent` filters the whole `Server.Requests` list with `FindAll` and returns the number of matches. The `Boot` method calls `Shutdown` and then `BootScene.StartServer`, but whether that clears `Requests` still needs a look. The counts leaking between tests suggest it does not. As a result, a test asserting how often something was sent depends on which tests ran before it.

I could clear the request list on boot. Other code may read the full history, though, such as `LastForm` or probes that look at the tail of `Requests`, so I'd rather not mutate it. Instead I record `Server.Requests.Count` in a static field right after `StartServer` and before `BootScene.Load`, so the requests made during loading are still counted. `Sent` then skips that many and counts matches with LINQ. The `System.Collections` import is replaced by `System.Linq`. A test should boot twice, send a message in each boot, and expect a count of 1 after the second boot.